The Load XBL button on the XBL form in QuameTix.Forms does nothing when clicked. It should open a file picker for XBL files and update the project information from the chosen file. The code that does this currently lives on a different form.

Right now `b_loadXBL_Click` sits in a form in the `QuameTix` namespace. It opens a file dialog filtered to `XblFiles`, returns early if the user cancels, and otherwise reads the file's bytes and passes them to `JalvirixXBL.UpdateProjectInfoFromXBL` along with `ref mProject`. Meanwhile, the form in `QuameTix.Forms` declares a `b_loadXBL` button and sets its style and name in the designer, but never attaches a Click handler. The button lives on one form and its handler on another, so clicking it has no effect.

I will move the handler into the `QuameTix.Forms` form, next to `SetSaveXblDirectoryPath`, and wire `b_loadXBL.Click` in that form's designer. I will delete the old copy rather than forward calls to it, because a dead handler left behind causes confusion. I still need to check three things: that the target form has an `mProject` field it can pass by ref, that it imports the namespaces for `File`, `FileUtils` and `JalvirixXBL`, and whether the old form's designer still refers to the removed method. A test should confirm that cancelling the dialog leaves the project untouched, and that choosing a valid XBL file updates the project info on the form that owns the button.